When a multi-cell unit moves so that its footprint would cross the edge of the grid, the check in GridExtensions that reports which tile blocks the move reads the grid at the out-of-range cell anyway. That cell does not exist, so the method can fail or return a garbage value instead of saying the move is blocked. The wanted behaviour: in every movement direction, including diagonals, when the blocking position lies outside the grid, the method returns the blocked tile ID rather than touching the grid. Units near map borders should be stopped cleanly and predictably.

The method walks the cells that a unit of size width by height would newly occupy after a step of difX, difY. For each such cell the guard asks whether it fails GridExtensions.validCell or is not walkable under PathFinderExtensions.isWalkable with idObstaclesToAvoid. If either holds, it returns (TID)grid.getValue at that same coordinate. The condition is an OR with validCell first, so the isWalkable half is only evaluated for cells inside the grid. The return expression has no such guard. It calls getValue whether the cell was valid or not.

That is the bug. When the cell is outside the grid, for example col - 1 at the left border or row + height at the far edge, the guard fires because validCell is false, and the very next thing done is reading the grid at that invalid coordinate. Depending on how getValue is implemented, that either throws or reads memory that does not belong to the cell. The caller probably wants to know what kind of obstacle stopped the unit, and an edge of the world should count as a plain block.

The fix that fits the code is to make the return mirror the guard. If validCell holds, the cell was rejected for being unwalkable, so return its real TID as before. Otherwise return TID.TID_BLOCKED. I considered splitting the guard into two branches, one returning TID_BLOCKED early and one checking walkability, but a ternary on the return keeps every call site the same shape. This method repeats the same pattern sixteen times across the straight and diagonal branches, and touching only the return expression keeps the change uniform and easy to verify. I also considered making getValue itself bounds-safe. That would alter behaviour for every other caller in the project, which I have not audited, so I keep the fix local.

All the branches need it: the four orthogonal ones and the four diagonal ones. Each diagonal branch has two loops plus a single corner check. The corner checks matter most at corners of the map, where col - 1 and row - 1, or col + width and row + height, can both be out of range at once. validCell takes both coordinates, so one call covers that. I need to keep the coordinate expression in each ternary identical to the one in its guard. Copy-and-paste across this many near-duplicates is where a mismatch like row + h versus row + height could slip in.

A few edge cases to keep straight. A cell inside the grid that is unwalkable must still return its own ID and not TID_BLOCKED, because callers may distinguish obstacle kinds. A cell that happens to be inside the grid and already holds TID_BLOCKED returns the same value either way, which is fine. The fall-through at the end of the method, when nothing blocks, is not part of this change.

Tests should place a unit of width and height greater than one flush against each border and each corner, step it outward in all eight directions, and assert that the result is TID_BLOCKED with no exception. Matching cases one cell away from the border with a specific obstacle tile in the path should assert that the obstacle's own TID still comes back. That confirms in-bounds behaviour stays the same.